The health-bar code in GameManager, and the matching spots in PartyMember, divide HP by maxHP with a float cast on both sides. That second cast is noise repeated across many lines, which makes the fill math harder to scan. The attack roll in PartyMember also keeps two variables for one random value, and one damage popup builds its text differently from the others. I'd like all of this tidied so it reads consistently. Every health bar, health text, damage roll and popup must behave exactly as it does now, with no visible change in play.

Right now every fill ratio in UpdateEnemyHealthbars-style code and UpdatePartyHealthbars is written as `(float)x.HP / (float)x.maxHP`, and the same pattern appears for `tH` and `tMH` and for each entry of `enemyHealthBars`. Once the left operand is a float, C# converts the int right operand to float before dividing. The second cast does no work, so the quotient is the same float either way. `tH` and `tMH` are declared as ints, and the other HP and maxHP fields are probably ints too, so dropping the right-hand cast keeps floating-point division everywhere. Keeping the left cast is what matters, because without it the result would be integer division and the bars would snap between 0 and 1.

This matters for the `!=` checks against `fillAmount`. They decide when the boss text and the wave text are rebuilt. Since the computed value is bit-for-bit the same, those checks fire exactly as before, and the text still changes only when the fill does. A zero maxHP would give the same infinity or NaN as it does today, so that case is not changed by this work either.

I could pull the ratio into a small helper, since the expression is repeated so often. I'm not doing that here. The goal is a readable, behaviour-neutral tidy, and a helper would add a name and touch call sites across three components. Simply removing the redundant cast keeps every line's meaning obvious in place. I'll also leave the repeated compute-then-compare structure in UpdatePartyHealthbars alone.

The same pattern occurs in PartyMember, on the revive path and on the damage and heal paths that set `healthBar.fillAmount`, so those get the same edit for consistency. Revival's `maxHP / 3` stays integer division as its comment describes, and only the bar ratio changes form. In `Attack`, `chanceToMiss` exists only to be copied into `randDamage`. I'll declare `randDamage` directly from `Random.Range(0, maxDamage + 1)`, which keeps the 0-to-maxDamage inclusive range and the roll-of-0-as-miss meaning. In Enemy, the damage popup uses `string.Empty +` where PartyMember uses `"" +`. I'll make Enemy match; the resulting text is identical.

A test should pin down that the fill amounts are unchanged for representative values. For example, a party member at 33 of 100 HP should read 0.33f, a full bar 1, and an empty bar 0. The summed enemy ratio should come from `tH` and `tMH` across the four slots. It's also worth checking that a revive still lands at a third of maxHP by integer division, that attack damage stays within the inclusive range, and that damage popup strings for enemies and party members are unchanged.